An error thrown on Norletra's UI thread ends the whole program. Under Mono this happens, for example, when the capture window's WPF assemblies fail to load. Such errors should be written to the log so the main window stays open. Tests also need a way to start the program the way Program.Main does, so this can be checked.

Program.Main turns off the WinForms synchronization context and then calls Application.Run(new Form1()). Nothing handles Application.ThreadException, so any exception raised in a UI handler ends the process. I'll have Main subscribe a handler that passes e.Exception.Message to Controller_Log.Escreverlog. Testing that means running Main itself, not constructing Form1 directly. So the test helper file gets a helper next to bancoatualizado and dentista. It prepares the upgraded database and the stored dentist, then invokes the private Main by reflection. Nested Janelas.durante calls drive Frm_login (enter the password, click bt_entrar) and Frm_SelectOperadora (click bt_selecionar). Finally it hands Form1 to the caller's action and disposes it in a finally, so Application.Run returns.

Application.ThreadException is static, so Main's handler would stay attached across tests. I'll read the private static ThreadException field before calling Main and restore it afterwards, also in a finally. A test should throw from a KeyDown handler and deliver the key through XplatUI.SendMessage. It should then assert that the form is still visible and that log.txt contains the message. Throwing from the capture window is a bad choice, because under Mono a class that failed to load breaks WCF type listing in later AppDomains.